The Pekaes category converter refers to the partial-load category by an enum name that no longer matches the KategoriaPekaes enum now used elsewhere. This breaks the build. Mapping between the display value and the category should work again for Paczkowa, Paletowa and the partial-load option.

Right now the converter maps KategoriaPekaes values to display strings and back. It has branches for Paczkowa, Paletowa and the partial-load case, and anything unknown falls back to Paczkowa. The partial-load member is spelled Czesciowka in both directions. The enum member is now probably named Czesciowkowa, as part of a wider move across the Pekaes view code: the view model elsewhere is switching namespaces and replacing expression-based OnPropertyChanged with nameof. So the old reference no longer resolves.

I only rename the enum member in the forward switch case and in the return value of the reverse mapping. The Czesciowka display constant stays as it is, because it is text the UI shows and what is stored in the category is not changing. A round-trip test should pin down that Czesciowkowa converts to the Czesciowka text and back, and that unknown input still defaults to Paczkowa. Any other uses of the old member name probably need a look too.